Switching the UI language does not fully update the forms. Buttons and other items on tool strips and menus keep their old text. User controls nested inside other user controls are not relocalized either. Non-string resources such as images can also come back wrong when a lookup has no translated string. All visible UI should follow the chosen language, and non-string resources should load as normal.

When the culture is applied, the code walks a form's controls and calls WFrm.ApplyResources on each one that is not a UserControl. A ToolStrip is a single control, though, and its items are not controls. So only the strip gets its resources, and every ToolStripItem keeps the old language. I will iterate the strip's AllItems() (materialized with ToList) and apply resources to each item by its Name before the strip itself. Separately, the AllUserControls enumerator yields only direct UserControl children and never recurses, so nested user controls are skipped. I will recurse through c.AllUserControls() for each child.

In GetObject, when the translation reader has no string, the code falls back to base.GetString. That throws an InvalidOperationException for what is really an image or other object. Falling back to base.GetObject keeps non-string resources intact. A test should cover translated text on menu and toolbar items (including sub-items, if AllItems covers them), user controls nested two levels deep, and an icon resource that has no translation.